The license XML parsing that fills in AccessKey, Category, Product, Parent, Edition, VersionFirst, VersionLast, LicenseKey, SolutionKey and MetaAttributes is cluttered. Every branch copies the matched element into a second variable before reading from it, which adds noise and makes the reader wonder whether that variable matters later. As part of a wider cleanup of redundant temporaries in this namespace, this block should read each child element directly. Parsing behaviour and the values assigned must stay the same.

In this block, each known child of licenseNode is fetched into elem with a null check. The branch then does `node = elem;` and reads InnerText or the ID attribute through node. Since node and elem refer to the same element, the copy adds nothing. What it does do is reassign a variable from the outer scope, so anyone reading has to check whether node is used again further down. The same pattern of needless temporaries shows up elsewhere in this namespace, such as the "string result" locals and the pre-declared registry keys, and I'm cleaning it up in all of those places together.

I'll read from elem directly in each branch: InnerText for AccessKey, ProductName, ParentName, Edition, VersionFirst, VersionLast, LicenseKey, SolutionKey and the MetadataDictionary constructor, and elem.Attributes["ID"] for Category, Product and ParentAccessKey. The Convert.ToInt16 calls and the xa null checks stay as they are. I'm leaving the `(elem = ...) != null` idiom alone. Rewriting it would mean a bigger restructuring without any real benefit.

One thing I need to check is node itself. After this edit node is no longer assigned in any of these branches. If the code after this block, or the platforms parsing that follows, reads node expecting the last matched element, its behaviour would change. I need to look at that. If node has no other use, its declaration can probably go too, or the compiler will start warning about an unused variable. A test should load a license XML that includes all of these elements, with ID attributes, and check that every property matches what it was before. A second case should leave out some elements and confirm that their properties keep their defaults.